In AnimSprite, the code that records and restores each child transform's initial local position and rotation uses confusing local names. There is `temps`, `temp`, and a loop variable `t` whose field is also `t`, giving `t.t`. Rename them so the capture and reset logic reads clearly, without changing behavior.

The capture method gathers every Transform under this object, including its own, via GetComponentsInChildren. For each one it builds an InitTransInfo holding the transform and its localPosition and localEulerAngles, and stores them in InitTransInfos. ResetTransformPos walks that list and writes the saved values back. The logic is fine, but the names hide it. `temps` and `temp` suggest throwaway data, when in fact they are the recorded state. In the reset loop, naming each record `t` while InitTransInfo has a field `t` produces `t.t.localPosition`, which is easy to misread as a transform of a transform.

I'm renaming only locals: `transforms` for the array, and `info` for each record in both methods. I'm leaving the field names on InitTransInfo alone, because other code may reference them and that needs a check before touching. Since no public member or ordering changes, the existing comment about running before the scatter still holds. There is no new behavior to test. At most, a check that a reset after moving children restores the recorded local position and rotation would confirm nothing regressed.